The subscriber-billing removal messages are passed through Language.Translate with the resource key and caller type, even though they live in Resources. Elsewhere, billing text is being read straight from the project resources. These three messages should do the same, so their text comes from one consistent place.

Right now the messages array holds three strings: TRACE_MSG_SUBSCRIBER_BILLING_EMS_REMOVED, BASE_MSG_SUBSCRIBER_BILLING_IT_EM_REMOVED and BASE_MSG_SUBSCRIBER_BILLING_REMOVED. Each one is built by calling Language.Translate with nameof of the Resources property and this.GetType(). Both the key and the type lookup are indirect, even though a typed Resources property already exists for each message. Across the billing code, text is moving to the generated resource properties, for example LIS.Properties.Resources in the other call sites. So I want to read the three properties directly.

The part I need to be careful about is what Language.Translate adds beyond the resource value. It may fall back per type or apply a language override, and reading the property directly relies on the culture-aware resource lookup instead. That still needs a look. The order of the array stays the same, so whatever indexes into messages keeps working. A test should check that each entry equals its resource string under the current UI culture, and that the order is unchanged.